In the event viewer, confirm permissions and the confirm button misbehave. A user without the event-confirm capability keeps whatever confirm state and controls were left from a previously selected event, so they may still be able to confirm. Also, an upper-case "LOG" entry is treated differently from "Log"/"log": it blocks only type 3002 instead of every other type. Log-only entries of any status case should be unconfirmable except type 3002, and non-permitted users must see the confirm controls disabled.

Today CheckEventConfirmPermission only acts in the branch where m_DataCenter.CheckUserPermission with USER_CAP.EVENT_CONFIRM succeeds. It sets m_bConfirmPermission to true and then configures the controls. When the check fails, nothing happens, so m_bConfirmPermission, m_btConfirm, m_txtConfirmMsg and m_cbConfirmMsgKind keep their state from the last event. That is stale state, not a deliberate rule. I'll add an else branch that clears m_bConfirmPermission and disables the button, the message box (with the disable back colour) and the message-kind combo. This keeps the whole decision in one place. The alternative, resetting the controls before every call, would duplicate this logic wherever the method is called from.

The status test is the second fault. For "LOG" it uses == 3002, while "Log" and "log" use != 3002. The comment even describes this, but it only makes the rule depend on capitalisation. I'll change the "LOG" clause to != 3002 and fix the comment. The same inverted test (0xbba) appears in a parallel confirm-enable path in another file, which needs the same fix. That file also has an unrelated replay-camera change.

Tests should cover these cases. A user without the capability, after one with it, sees all confirm controls disabled and m_bConfirmPermission false. A "LOG" entry of type 3002 is confirmable, one of another type is not, and "LOG", "Log" and "log" give the same result. Type 6000 stays blocked.